The terminal data repository does not build against the shared Centinela class. It still writes to members that the shared model does not have: an integer Id, a _Base field and UltimoAcceso. Because of this, sentinel records cannot be saved to or read from the attendance web service. The repository should save and load sentinels through the shared class's own members. The stored procedures and result columns (Codigo, Base, UltimoAcceso and the rest) stay as they are. Reads and writes should carry the same values as before, so nothing changes for callers.

The repository builds a parameter array to save a Centinela and maps rows from the web service result back onto one. The single-record read and the list read use the same mapping. Every column is read with a direct cast, and only DireccionFisica is checked for null. The mapping assigns an int cast of Codigo to d.Id, Base to d._Base and the UltimoAcceso column to d.UltimoAcceso. The save passes d.UltimoAcceso as the sixth parameter. The shared Centinela in CompartidosV9 now declares Terminal, Dominioremoto, Base, Dominiobase, UltimoLogueo, UltimoMensaje, Curso and DireccionFisica. Its connection time is probably UltimaConexion and its Id is probably a string, so the old member names no longer resolve.

I want to rename the targets and leave the database contract alone. The Base column maps to Base, and the UltimoAcceso column feeds UltimaConexion, both on reads and as save parameter 5. Renaming the column or the stored procedure parameter would spread the change into the service, and that is not needed. For Id, I plan to use dr["Codigo"].ToString() rather than a cast to string, because Codigo probably still comes back as an int and a string cast would throw. One side effect is that a DBNull Codigo now yields an empty string instead of throwing. I need to update the comment to say that Codigo, like DireccionFisica, no longer fails on null.

Both mapping loops have to change in the same way. Other users of Centinela members that are gone, probably in other modules, still need a look. A test should check that an int Codigo maps to its text form and that a DBNull Codigo gives an empty string. It should also check that UltimoAcceso ends up in UltimaConexion, that Base ends up in Base, and that a save sends UltimaConexion as parameter 5.